The device refresh path keeps its own copy of the Unix epoch constant, and DataloggerSettings keeps another, private, one. Two definitions of the same reference date can drift apart, and the device's clock reading should be converted exactly the way settings timestamps are. The wanted outcome is a single epoch definition shared by both. The error messages raised when a refresh fails should also be assembled from one common device prefix rather than being rebuilt inline each time.

Right now Device declares a private static EPOCH (1970-01-01 UTC) and uses it to turn the uint? from Firmware.GETTimestamp() into Datetime, or null when there is no value. DataloggerSettings has an identical private EPOCH. The values match today, but there is nothing tying them together. I'll make the DataloggerSettings field public and have Device use DataloggerSettings.EPOCH, then drop Device's copy. I'm choosing settings as the owner because that is where the timestamp encoding for the logger already lives. Moving the constant into a new helper class would be more churn for a one-line value. Other uses of either constant still need a look, but widening the visibility breaks no existing code. A test should pin down that a known timestamp such as 0 maps to 1970-01-01 UTC with Kind Utc, and that a null timestamp leaves Datetime null.

In the same method, the DeviceRefreshException messages build Customization.DEVICE_NAME + " " + Firmware.DeviceId + ": " twice. I'll compute that prefix once into a local, named logger, after the Init block and before the status call. Then the GETSystemStatus failure and the "settings not available" case both reuse it. The message text stays exactly as it is now, and a test asserting the full message strings would confirm that.